Several names in the table controller are hard to read or plainly wrong. The audio controller field is a clipped abbreviation, one loop variable has a non-English name that says nothing about its role, and the card-face check calls a CardData `cc`, a name used elsewhere in the class for a CardController. The private ad helper's name is also misspelled ("Inerstitial"). These names slow down anyone reading or searching the code. Give them clear, consistent, correctly spelled names. Game behaviour, sounds and ad timing must not change.

The controller keeps its AudioController in a private field named `audi`. Awake fills it through GetComponentInChildren. It is then used for every sound cue: Slide when a stock or table card flips or a card is dealt, Put with the chain index, Peak for cleared peaks, Deal, GameOver, BoardWin and LevelUp. The name is a truncation that reads like a typo. I am renaming it to `audioController`, which matches the type and the style of `gameServices` and `stateMan`. The field is private and Awake assigns it, so no inspector reference depends on the name. I still need to confirm it has no serialization attribute.

In the method that moves a card to the draw pile, a foreach walks `stateMan.DrawObjects`. It sets each card's collider so that only the card at index `DrawSize` stays enabled. The loop variable is called `egyik`, and it is unclear what that name is meant to convey. It holds a CardData, so `cd` fits the local convention.

The face-up check has a subtler problem. It computes `left` from row and col and looks at the two cards below in row + 1. If either card's sorting layer is not "Draw", it returns false. The local holding the looked-up card is named `cc`. Across the rest of the class, `cc` means a CardController, one with `.sprite`, `.Flip()` and `.MoveTo`. Here it is a CardData passed into `stateMan.GetController`. A reader can easily take `cc.sprite` for a valid access or mix up the two types. Renaming it to `cd` makes the variable's type clear at a glance. The variable is reassigned for the second slot, and both uses have to change together. The arithmetic and the early returns stay exactly as they are.

Last is `MaybeInerstitial`. It is private and returns false straight away when the player has ad-free. It is called from the board-won path, just after the 1.5 s Invoke of DisableBoardWon. I am correcting it to `MaybeInterstitial` and updating that call. The risk I need to rule out is Unity's string-based calls. Invoke, InvokeRepeating, SendMessage or an animation event could refer to the old spelling by string, and the compiler would not catch that. Before renaming, I will search the whole project for the string "MaybeInerstitial", including scenes, prefabs and animation clips. The same check applies to `audi`, though string references to a field are unlikely.

I am keeping these renames purely mechanical instead of also reshaping the code. For example, I could pull the two repeated lookups in the face-up check into a helper, or merge the collider loop's counter into a for loop. Either would mix behaviour-sensitive edits into a readability change and make review harder. The abbreviated `stateMan` and the `collida` field on CardController are left as they are. The second is defined in another class, and its callers there would need a look first.

There is no new behaviour to test. The main requirement is that the project compiles with no leftover references. After that, a play-through should show the same behaviour. Drawing from the stock should play the slide sound and reset the chain. Putting cards should play the chained put sound. Clearing the first peaks should play the peak sounds. A new deal should play the deal and per-card slide sounds. Winning a board should play the win sound and still offer an interstitial as before. Level-up and game-over sounds should still fire. The collider on the top draw card should be the only one enabled, and hidden cards should still flip once both cards below them are gone.